Test setup empties every table in each test database by issuing one truncate call per table, so the setup makes as many database round trips as there are tables. We want the same clean slate at the start of each run with fewer calls, so the suite starts faster.

Right now the setup queries information_schema.tables for the current schema and then loops over the rows, calling ejecutar once per table with a truncate statement. Each call is probably a separate connection or command round trip, so the cost grows with the number of tables and repeats for every database type. I'll build one batch instead: project each DataRow into "truncate table `name`;" and join them with string.Concat, then make a single ejecutar call. That needs Cast<DataRow>() because DataRowCollection isn't generic, and LINQ must be imported, which I still need to check.

The batch only works if the connection accepts multiple statements in one command, which I should confirm for whatever ejecutar uses. If the schema has no tables, the batch is an empty string, so I need to check whether ejecutar tolerates that. A test run should show that every table is empty afterward.